The command classes in the analytics and app command folders are indented with tabs, while the rest of the C# code we touch uses four-space indentation. TournamentProgressCommand is one of them. Mixed indentation makes diffs noisy, looks misaligned in editors with different tab widths, and trips up formatting checks. The wanted outcome is that this file and its sibling command files use four-space indentation throughout, with no change to behaviour.

TournamentProgressCommand is a small Strange command. It injects AnalyticsService, AnalyticsEvents, AppStateModel, ConfigModel and TournamentProgress. In Execute it reads the current game and looks up the stake cost from ConfigModel.TableConfigs for that game at AppStateModel.CurrentStake. It then sends the event built by PrepareTournamentStatusEvent. Every line inside the namespace is indented with tabs, and that is the only issue. The logic is fine, so I convert each tab level to four spaces and leave every token in place, the comment included. The multi-line call in PlayerLevelUpCommand and GameStatusCommand, where a continuation line sits one level deeper, keeps that relative depth.

I could take the chance to tidy other things, such as the [Inject] property layout, but mixing real edits into a whitespace pass makes review harder. So this stays purely about indentation. The same conversion goes to PlayerLevelUpCommand, GameStatusCommand, OnFindGameSuccessCommand, TryReconnectToTableCommand and the other tab-indented commands, so the folders end up consistent.

Nothing here needs a new test. The check is that a whitespace-ignoring comparison shows no difference, and that the project still compiles. Any existing analytics tests should pass unchanged.